Code generation adds each generated .cs file as a Compile item to every layer's project file. For an SDK-style project this duplicates the compile items the SDK already includes by default, which breaks the build. That case needs to be handled and covered by tests that drive the real main form.

The project-file update in FrmMain's code loads the .csproj and walks its ItemGroup nodes to add the new file as a Compile entry. That is right for old-style projects. An SDK-style project (root element with an Sdk attribute) already compiles every .cs file in its folder unless EnableDefaultCompileItems is set to false, so the explicit entry becomes a duplicate. I'll return early in that case, but keep adding entries when EnableDefaultCompileItems is false, because those projects still need explicit items.

To check this I'm adding a codegen test class. It builds temporary layer folders: DAL gets an SDK project, the others get old-style ones, and BLL writes into a Code subfolder. The test then runs generation through the form. MainFormTests already has the RunSta and CreateMain helpers for running on an STA thread and building FrmMain with its shared memory set up. I'm making those two helpers internal so the new class can reuse them instead of copying them. The tests should show that the SDK project stays unchanged and that the old-style projects gain Compile entries.